Angles between lattice planes for hexagonal crystals come out wrong. For example, (100) and (010) should be 60° apart, and a plane with itself should give 0°. The hexagonal case must return correct interplanar angles, or the XRD results built on them are off.

In the hexagonal branch of calcAngle, d1 and d2 already use the correct h² + k² + hk term. The dot-product term, however, multiplies the mixed part (h1·k2 + k1·h2) by 0. That leaves h1h2 + k1k2, the rectangular form, which ignores the 120° between the a axes. For (100) and (010) the bracket becomes zero, so the result is 90° instead of 60°. It also means identical indices with both h and k nonzero do not give a cosine of exactly 1. The standard hexagonal expression weights the mixed term by ½. With that weight, identical planes reduce to 1/d², and d1·d2 cancels it to a cosine of 1. I only change that coefficient to 0.5. The d-spacing lines and the other crystal branches stay as they are. If the indices are integer-typed, multiplying by 0.5 probably promotes the term to double, which is fine.

Tests should fix two values for crystal type 5 with a = 3.21 and c = 5.21: (100)/(010) at 60°, and (211)/(102) at about 38.958°. The existing tetragonal and other-type checks remain alongside them.